Changing a value inside an element's style, such as setting its fill colour, is not recorded in the document's action journal. Undo therefore does not bring the old value back, and redo does not reapply it. Users expect such style edits to undo and redo like any other property change.

Right now the element subscribes only to its style's ValueChanged event, and OnStyleValueChanged just calls Invalidate to redraw. Nothing tells the journal that the element's Style is about to change, so a direct edit like unit.Style.FillProperties.Color = Color.Blue leaves no undo entry. I could make Style itself journal each field, but the element already raises property-changing and property-changed events that the journal probably records. So I want the style's edits to go through those events as a change of "Style". In SetStyleField I hook ValueChanging alongside ValueChanged, and unhook both when the style is replaced so the old style no longer drives this element. On changing, I call RaisePropertyChangingEvent("Style", true). The flag probably asks for a copy of the style to be recorded, since the live object gets mutated afterwards. On changed, I call RaisePropertyChangedEvent("Style", true) and then still invalidate.

The test should set red, clear the journal, set blue, then undo and check red, then redo and check blue. Colours are compared with ToArgb.